When a setting is applied in steps, so the hardware never jumps by more than the allowed step, the values in between are worked out by plain arithmetic. For settings that only accept a fixed table of values, those in-between values are often not in the table, so the hardware gets values it does not support. Stepped applies for table-based settings should only pass through supported values on the way to the requested value. Settings without a table should step as they do today.

Today `_ProcessApplySteppedItem` reads the current value and the target as floats and loops while `step` is positive and they are more than `step` apart. Each pass moves the current value by exactly `step` toward the target and sends that value to the hardware through `_RunHardwareCommands`. After the loop it applies the requested value and stores it. This is fine for continuous settings. But when `data` is an `IInitializedDiscreteSetting`, the stepped values, such as current plus one step, are usually not among its `SupportedValues`. So we send unsupported values to the device.

For a discrete setting I want each next value to come from the table. I take the supported values, converted to float, that lie strictly between the last applied value and the target in the direction of travel. Among those no more than `step` away from the last value, I pick the one closest to the target, which gives the biggest allowed jump. If the gap to the next table entry is wider than `step`, I have no choice but to take the nearest entry beyond it. Exceeding the step there is better than sending a value the setting cannot take. If no table value lies between, I stop stepping and let the final apply send the target. Working with filters instead of indexes means the table's order and any duplicates do not matter. I keep a `last` variable for the value actually sent, because with a table it no longer moves by exactly `step`. Settings without a table keep the `last + direction * step` arithmetic.

Tests should use a discrete setting whose table has entries spaced both closer and wider than the step. They should check that every value sent to the hardware is a table entry and that the walk goes in both directions. They should also check that with no entries between current and target only the target is sent, and that a non-table setting still walks in exact step increments.